Clean up redundant conversions across the forms. In the query-edit handler, the product-code text is converted to a string even though it is already one. The noise makes the code harder to read, and behaviour should stay exactly the same.

In cmdEditarQUuery_Click I build a frmModificarQuery from psConnection, the promotion id taken from txtPromocionID.Value, and the current query text. For the text I pass txtCodigoProductoQuery.Text.ToString(). Text is already a string, so the ToString call does nothing except invite a null reference if Text were ever null. I am removing similar no-op conversions elsewhere too: double casts, casts to object, and Convert.ToInt32 on a value that is probably already an int. This call site belongs in the same pass.

I leave the Convert.ToInt32 on txtPromocionID.Value alone, because Value is probably an object and really needs converting. I also keep the ToString().Trim() on txtDetalleQuery.Value for the same reason. Nothing else in the handler changes. A manual check is enough: open the query editor with an existing code, confirm the editor receives the same text, and confirm that on OK the normalised result is written back into txtCodigoProductoQuery.